The reply classes named Ali2, Ali11, Ali15 and so on say nothing about which reply they model, so the guide-list code and its comments are hard to follow. Give them names that describe each reply and group the guide-list reply's shapes together.

The guideListData doc comment says its keys match Ali2.Campaigns but its Data and Info are not Ali2's nested types. Once Ali2 becomes ShopCampaignsResponse, that comment has to name the new type or it points at nothing. guideListData binds to top-level Data and Info types, not nested ones. Info is getting a file of its own. The top-level Data belongs next to guideListData, since that reply is what it models. I'll check that no other top-level Data is left behind, because a second one in the namespace would clash.

Data gets maxSiteNum as a long. It also gets guideList, a public field set to an empty GuideList array, so a reply with no "guideList" key yields zero guides instead of null. Newtonsoft honours JsonProperty on a field, so no property is needed. An explicit JSON null for guideList would still overwrite the default with null. A test should deserialize a guide-list reply without that key and assert a zero-length array, and confirm maxSiteNum is read.